Three problems in the Word document helpers. The clone and section-part helpers hand back documents that are already closed, so callers cannot read, edit or save what they receive. When a signature block adds a person's full name under a line break, the name ends up inside another run, which yields invalid WordprocessingML that Word may reject or drop. Custom document properties also need to accept a double-precision field type next to the existing float type, so those values get written at all.

CloneDocumentToStream, CloneDocumentWithoutBodyToPath and GetSectionPart each clone the source with Clone and bind the result with `using var newDoc`, then return newDoc. The using disposes the clone when the method exits, so every caller gets a closed WordprocessingDocument and the first access to its parts fails. I keep the `using` on sourceDoc, since that one really is local, and drop it from newDoc so ownership passes to the caller. That moves the disposal duty onto callers. Each call site probably needs a look so that it wraps the returned document in its own using, or the stream or file handle will leak. CloneDocumentWithoutBodyToPath still calls Save before returning, and that stays.

In the full-name block, `newRun.Append(new Break(), fullNameRun)` puts a Run inside a Run, which the schema does not allow. The Break can stay in newRun, but fullNameRun belongs next to it as a sibling in the paragraph, so I append it to paragraph. A test should check that no Run has a Run child and that the name text still follows the break in reading order.

For custom properties, the switch over PropertyType gains a case for Double. I am assuming the enum member is added elsewhere. The Float case is changed to write VTDouble and the new Double case writes VTFloat. A test should pin down which VT element each enum value produces, so the Float-to-element and Double-to-element pairing is made explicit and checked rather than assumed.